Two device-job tests do not match how the real workflows are used. The warmstart test still has a manufacturer code set from earlier steps when it triggers Test > Warmstart. The operation should instead succeed with only the open calibration switch, and the test should prove that. The batch test builds its .VCB file from the customer code parameter. It should use a parameter that carries an actual value, the measuring place, and then check that Batch starten writes that value to the device. Both tests should exercise the conditions users actually meet.

In the warmstart step, the test first checks the EEPROM result and closes the form. It reads ORDNRZSTNEW, calls basMain.MymdiVC.mnuTestWarmstart_Click, and expects VCCommOK plus a counter incremented by one. It never clears basConstants.FTLPW first, so a manufacturer code can be left over from earlier in the test. The menu's tag probably ties warmstart to the open calibration switch, not to that code. With the code still set, a pass does not show that warmstart works under its real precondition. I clear FTLPW to an empty string just before the click and add a short comment saying why. The assertions stay as they are: VCCommOK and ORDNRZSTNEW going up by one. What this should pin down is that warmstart completes with only the calibration switch open.

The batch test picks the cboParam entry whose ItemData is 6, the customer code. It saves the file, looks for "006=Batch-7", and after Batch starten checks CUSTOMERCODE. I move it to ItemData 199, the measuring place. That entry carries a value, which is what the batch feature is meant to move around. So the file check becomes "199=Batch-7" and the device check becomes MEASUREPLACE. The rest of the flow stays the same: DialogSave, cmdFile, the lvSelParams subitem equal to "Batch-7", and no dialogs shown. I update the summary to say the parameter is written with its value.

I need to confirm that cboParam actually lists an entry with ItemData 199; otherwise First throws. I also need to confirm that the simulated device exposes MEASUREPLACE under that name. The three-digit key format "199=" matches the existing "006=" pattern, so the writer probably pads to three digits already. The MWS test in the other file now also covers the IEC password; it is separate but part of the same round of test tightening.